In CaseUpdateModel, the local variable that holds a custom field's type attribute is named `edaValueAttribute`. The prefix is unclear and does not match what the value is, which is simply the field's attribute. Please give it a plain, descriptive name in both places it appears, so the custom-field restore and key-building code is easier to read. Behaviour must not change.

In two places the code reads `customField.TypeAttributeModel.Attribute` into a local named `edaValueAttribute`. The first is the loop that restores custom field values from `customFieldsValuesMap`. There the local is assigned to each value's `Attribute`, and its `IsFile` flag decides whether a non-deleted value gets the file check. The second is `CaseCreateCustomFieldKey`, which returns the attribute's `Uuid`, or its `Id` as a string when the Uuid is null or empty. The prefix tells a reader nothing, and it hints at a special kind of attribute when it is just the field's attribute. Calling it `attribute` says exactly what it holds.

This is a rename of method-local variables only. There is no public surface to update and no serialized name or reflection lookup to worry about. The method bodies keep the same logic: the same assignment, the same `IsFile` and `IsDeleted != true` condition, and the same Uuid-or-Id fallback. No tests need to change. Existing tests for restoring file values and for building custom field keys should still pass unchanged, which confirms nothing moved.